The roundness calculation in the region property code has a redundant explicit `(double)` cast on the literal `1.0` in its clamping comparison. It is noise that makes the line harder to read. It should be cleaned up without changing the computed roundness values.

Right now FRnd is computed as 4*PI*FSVm over FPmr squared. Then it is folded into (0, 1] by checking whether it exceeds one and, if so, replacing it with its reciprocal. The comparison writes the constant as `(double)1.0`. The literal 1.0 is already a double, so the cast does nothing, and the reciprocal branch already uses a bare 1.0. That makes the line look inconsistent and suggests the cast matters when it doesn't.

I'll drop the cast and leave everything else as it is, including the ternary form and the explanatory comment about pixel grids. I'm not switching to std::min or another clamping helper, because the logic is an inversion, not a clamp, and rewriting it would risk changing behaviour. Results should be bit-identical. A test that checks roundness for a single pixel and for a large disc, before and after the edit, would confirm nothing moved. Whatever the other changed files touch probably needs its own look.